The deposit adjustment approval page decides whether an adjustment reads as "credit" or "debit" by comparing the adjustment type's designation against the raw strings "CR" and "DR". Other billing code compares the same designation through string conversions of the designation enum, or through its own "CR" literal. These checks should all use the typed designation values so they cannot drift apart or break silently. The page's error results should also pass result codes without numeric casts. The description text must stay exactly as it is: credit, debit, the sign-based fallback, and the localized approval message.

Right now the approval page reads `AdjustmentTypeSetup.Designation` and calls `Equals("CR")` and `Equals("DR")` to choose the balance word. Per the existing comment, any other designation falls back to the sign of the amount, and zero leaves the word blank. The sibling billing code does the same job differently. It uses `Converter.CastToString(AdjustmentDesignation.Debit)` in one place and a bare `== "CR"` in the credit-limit check. So the same concept is expressed three ways, and a typo in any literal would quietly send adjustments down the wrong branch.

I want every comparison to go against `AdjustmentDesignation.Credit` and `AdjustmentDesignation.Debit` directly. That is less churn than adding constants for "CR" and "DR" or funnelling everything through `CastToString`. The risky edge is `Equals`. If `Designation` were still a string, `Equals(AdjustmentDesignation.Credit)` would still compile, because it binds to `object.Equals`. It would then always return false, so every credit and debit would fall through to the sign-based branch. The `==` comparison in the credit-limit check should not compile against a string, which suggests the property is, or is becoming, the enum type. I still need to confirm the declared type of `Designation` on the adjustment type setup before relying on `Equals`.

While in the file, I'm dropping the `(long)` casts on `ResultCodesApplet.NULLComponent` in the four places that build a `Result`. That relies on a `Result` constructor accepting the enum directly, which I need to check exists. Otherwise the calls must stay cast. I'm also inlining the "AdvancedApprovalRequired" key into `LoadLocalString`, since the local variable adds nothing. The arguments stay the currency-formatted amount and the type text. Elsewhere, the `IDepositAdjustmentBase` cast before `AdjustmentTypeSetup.CheckForApproval` is probably redundant too, if the concrete type exposes that property.

Tests should pin down the behaviour as it is now. A credit-designated type must yield "credit" and a debit-designated type "debit". Another designation must use the sign, so -25 reads credit, 25 reads debit, and zero stays blank. The amount normaliser must turn 25 on a debit type into -25 and keep credits positive. The credit-limit rule must still hold: with unpaid 50 and demand 200, a credit of 120 passes and a credit of 250 fails.